The Schüler controller fetches its announcements XML from a hard-coded host, and other controllers use a different hard-coded host for the same file. The source should come from configuration so every deployment can point at its own server. The breadcrumb setup in the constructor should also match the helper's actual signature.

Right now the controller sets up its breadcrumbs with ViewBag.SetBcNames(typeof(BCHelper), ...). That treats the dynamic ViewBag as if it had the helper bound to it, which probably fails at runtime. BCHelper.SetBcNames is a static method that takes the ViewBag and a string array, so I'll make it a params array. Then the constructor can call BCHelper.SetBcNames(ViewBag, "Hauptmenü", "Schüler") directly, and the Adressbuch controller gets the same treatment. The announcement check builds an HttpWebRequest against a fixed URL, while another controller uses a different fixed host for the same path.

I'll read the base address from the UpdateServer app setting and append "wordpress/wp-content/uploads/meldungen.xml". Because the path is appended directly, the configured value has to end with a slash, and that key has to exist in the web.config files. If it is missing, the request target is just the relative path, and the existing try block probably swallows that failure. The 3000 ms timeouts stay as they are. A test should check that the configured host is the one used and that breadcrumbs still render.